In two request handlers of the self-paying service, the DataTable that holds the result of the "select sysdate as systemdate from dual" query is named patlist. The name suggests a list of patients, so readers misread what the success check and the later loop depend on. Please rename it so it says it holds the database time, with no change in behavior.

Both handlers read the cashier's UserID, run a query that returns only the database sysdate as systemdate, and store the result in a DataTable called patlist. They then check that patlist is non-null and has rows before writing ResultCode 0 into the response. In the second handler, patlist also sets the bound of the for loop that builds the Item elements under List. The name points to a patient list and does not match what the query returns, which makes the ResultCode check and that loop look like they are driven by patient data. I am renaming the variable to dtTime in both handlers and updating every use: the null and row-count check in each handler and the loop bound in the second.

This is a rename inside each method only. The SQL, the conditions and the loop stay the same, so the response XML should not change. Since patlist is a local in each method, nothing outside these handlers should refer to it, though a build will confirm that. With an honest name, the loop's dependence on the time query's rows is plain to see; what the loop really should iterate over still needs a separate look. For a test, I would check that both handlers still return ResultCode 0 and the same List and Item output as before.